When the minutes or seconds field of the timer is cleared, it should stay visibly empty, and it does on Windows. Under Mono, though, the field shows "0" as soon as it is emptied. That looks wrong and gets in the way of typing a fresh value. Empty fields should look empty on every platform.

Right now the handler for numericUpDownTimMnt and numericUpDownTimSec checks for empty text. On empty text it sets Value to 0.0m, so that the OK check and the step buttons see zero, and then sets the control's Text back to "". Under Mono, the NumericUpDown Text setter writes the current value back into the field, so the second assignment puts "0" there again. To blank the field without touching Value, I'll set the text on the inner text box, Controls[1], directly. Value then stays 0 and only the displayed text is cleared.

This depends on Controls[1] being the editable text box. That probably holds for both WinForms and Mono, but I should check it on each. The two-character truncation and the Select call after it still go through the control's Text, and I'm leaving them as they are. A test should clear each field under Mono and confirm that it stays blank while Value is 0.